In the Ba Cây and Liêng tables, a player who presses Back mid-hand, confirms the leave prompt, and has the server accept with isLeave gets nothing afterwards. The table stays open, and when the hand ends the game just waits for a new hand and starts auto-ready. The player should stay at the table until the hand's GAME_FINISH and then land in the casino lobby.

Right now both GameManagers handle PLAYER_LEAVE the same way. If isLeave is true and the player isn't in a live hand (not isPlaying, or _players[0] not ready), ForceLeaveRoom runs. Otherwise the Back button is just made interactable again. Nothing stores that a leave was granted. So when GAME_FINISH arrives, the code does what it always does: WaitNewGame, then starts the AutoReady coroutine. The player is effectively re-seated for the next hand.

I'll make each manager keep the last isLeave value from PLAYER_LEAVE in a field. In GAME_FINISH, if that field is set, the manager calls ForceLeaveRoom and returns before auto-ready starts. Because the field takes the value of every PLAYER_LEAVE, a later message with isLeave false would clear it, which is probably what a cancel should do. The immediate-leave path stays as it is.

The test should run both zones. It readies up, pushes GAME_START, waits until the cards are dealt, then presses Back and confirms. It should check that PLAYER_LEAVE is sent with isLeave, and that the scene is not the lobby after a short run. Then it pushes GAME_FINISH and checks that the scene becomes the lobby.